The rank reward table gives the first rank rewards (setting 1, theme 2, stage 2) that a new game probably already has. Every later reward likely arrives one rank later than intended. Each rank should open only what lies beyond a new game's starting set.

CreateTable builds the reward table from a jagged array with one row per rank. Each row holds three groups: settings, themes and stages. The first row opens setting 1, theme 2 and stage 2. I believe this is the starting set of a fresh game, so reaching that rank opens nothing new. Because the rows are read in order, every real reward also sits one rank too late. The fix is to drop that row, so the first rank opens setting 2, theme 3 and stage 3. I will also update the summary so it says the table lists only what goes beyond a new game's.

I prefer dropping the row to making the loop skip index 0. The data should say what it means, with no special case in the code. Dropping the row leaves the table one row shorter. Any code that ties the number of ranks to the table's length, or reads the table by a fixed index, still needs a look. So does any code that handles rows with empty groups, such as the empty settings group further down. A test should check that no rank opens setting 1, theme 2 or stage 2. It should also check that the first rank opens setting 2, theme 3 and stage 3.